The effect-toggle loop for a selected RF device keeps its on/off state in a variable called heroOn, which says nothing about its purpose and breaks the file's Hungarian-style naming. It should be renamed to match what it holds, so the loop reads clearly.

In the handler that matches rfdevice.SN against sItemDestSN, a local flag starts true and is passed to pa.SeveralPhysicalEffectByDD2 on each pass. It is then inverted until bStopDialog is set or the call returns false into bEffectOk. Its sibling is bEffectOk, but the flag itself is named heroOn. That name is unclear and hides the fact that it is the on/off state of the physical effect. I'll rename it to bEffectOn, which lines up with bEffectOk. The same kind of cleanup probably belongs in other files: meaningless or misleading names such as W0, RFDevices or imageLit get descriptive ones.

This is a pure rename. The declaration, the initial assignment, the argument, the toggle and the comment inside the loop that says which flag toggles all have to change together so the comment stays true. Nothing outside this block uses the local. Behaviour is unchanged: same start value, same alternation, same exit conditions, and the final stopping call is left alone. A build is enough to confirm nothing was missed. Any existing test of the toggle sequence should still see on, off, on…